Several numeric input boxes in the transmitter tester fill themselves from transmitter items by reading the item's value and turning it into a number. For items that have a physical unit, the text that comes back can probably carry the unit title, such as "36.0 km/h". The number conversion then fails or gives the wrong value, so the box ends up wrong or the load falls into the error path. These boxes should always show the plain numeric value of the item, whatever unit it has, so that testers see and edit correct numbers.

Each of these handlers fills a numeric box the same way. It calls GetItemValue on the transmitter (in one case on item.Parent.Parent), passes the text through WSD9Utility.lsCDbl and Convert.ToDecimal, and catches any exception. GetItemValue is called with only the item, so the display mode is left at its default. In the value formatting code, a non-zero Dimension converts the value into the unit from GetUnit, and in ValueAndUnit mode the unit title is appended. If that is what the one-argument call gives, any item with a unit hands lsCDbl a string like "36.0 km/h". That is probably where the wrong or failing values come from.

I want to ask for the value without its unit at every call site that feeds a number into a box. That means passing ItemDisplayMode.ValueOnly explicitly, with 0 as the second argument, which I expect matches what the short form used before; I still need to confirm that against the signature. I could strip unit text after the fact or change the default of GetItemValue instead. Stripping depends on how unit titles are spelled. Changing the default would probably alter labels and other displays that do want the unit. An explicit mode at the call site keeps the intent local.

There are five places to cover, including the one that clears item.Dirty before reading and the one that reads through the parent chain. None may be missed, or that box keeps failing. Items with Dimension 0 should read exactly as before. I should also look for other callers that parse GetItemValue output as a number. A test should load an item with a non-zero dimension and check that the box gets the bare converted value with no exception. A second test should check that a unitless item is unchanged.